The in-memory test mail folder service misbehaves under concurrent use. Moving a message runs its list updates on a background thread. Paged fetch and search results are lazy views over the live message list, so they can change or throw when enumerated after a later move or add. Moves should complete predictably, and the returned results should be stable lists.

Right now MoveMessage wraps its work in Task.Run. It adds the message to destinationFolder on a thread-pool thread and then removes it from _messages, and it ignores the Task that AddMessage returns. So the removal races with whatever the caller does next, and nothing waits on the destination add. I'll call destinationFolder.AddMessage directly with the message from _messages, remove it with FindMessage on the calling thread, and return the add task so callers can await it. If messageId doesn't match, FirstOrDefault passes null to AddMessage, which is the same as before.

The paging method that awaits Task.Delay(3000), and the search method, set Messages to a deferred Skip/Take over _messages. Anyone who enumerates that later sees the current list, not a snapshot, and can get a collection-modified exception if a move happens in between. Adding ToList materialises the page when the result is built. A test should fetch a page, then move a message out, and confirm the page still holds its original items and enumerates without error.